The ad reward callbacks in AdAction, which add two tips and refresh the tip-count label, go through a throwaway local variable that only exists to be printed. I want this tidied in line with the cleanup elsewhere, with the same displayed text and behavior.

In AdAction, two rewarded-ad callbacks each add 2 to DataManager.Instance.Tips. Both then copy Tips into a local int named count and build the label from that copy. The first callback is the one passed to CommonHelp.sharedInstance.GoogleRewardedPlay. The local adds nothing: it is read once, right after the increment, in the same callback. This is the same kind of redundant temporary I'm removing across CommonHelp, ColorManger and GameManager, where variables are assigned and then used immediately.

My plan is to read DataManager.Instance.Tips inline when building the "当前还剩下…个提示。" string. I'd only keep the local if Tips were an expensive or side-effecting getter. It probably isn't, but I should check the property before relying on that. The two callbacks are kept separate rather than merged, because the surrounding branches differ. A test should check that after a reward the label shows the incremented total, with the same text as before.